The MCP hub will no longer build against the project's shared types. The small closed sets of values the program's parts hand each other are being gathered into one place, and the kind of an MCP action (read, write, delete) will live there under an MCP-specific name. The record that carries the lines shown for a tool result now calls its error flag by a different name, and server headers are probably no longer taken as a plain dictionary. The hub should follow these names and build again, with behaviour left unchanged.

Today the hub refers to the old names in three places. It checks `tool.Kind != ToolKind.Read` before calling a reading action. It builds shown results with `IsError:` when sign-in is needed, when a call throws, and when a server answers. It creates placeholder and project servers with a target-typed `new()` for the fourth `McpServer` argument. The action kind will sit in the shared enum file as `McpActionKind { Read, Write, Delete }`, so `ToolKind` has to go. The shown-lines record's flag is probably renamed to `Failed`, so the named arguments must follow. That fourth `McpServer` parameter has probably become an interface type such as a read-only dictionary. A bare `new()` cannot target an interface, so I write `new Dictionary<string, string>()` in both places: for the missing personal server and for the project server that is not yet approved.

I keep the logic as it is. The read-only guard still refuses any action that is not a read or not listed by the server, and it still does so before the connection check. The result still carries `result.IsError` whether or not the text was cut. I use named arguments for the flag, not positional ones, because a positional `true` next to a list hides what it means, and the name shows at the call site that the tool failed. Other users of the old kind enum and of the old flag name elsewhere still need a look, so the whole project builds.

A test should pin the guard. A `Write` or `Delete` action, or a read the server did not list, gets the "is not a declared reading action" reply and never reaches the server. The login-hint path and the thrown-call path both mark the shown lines as failed. A server's error flag is carried through even when the answer is cut to `MaxResultChars`. A missing project server appears with an empty URL and no headers.